The ACCESS event-handler actions have almost no test coverage beyond simple click messages, and two of them misbehave. AccessAction_AddForce with localForce set pushes a body in the wrong direction once the body is moved or turned away from the origin. AccessAction_AddRigidBody, configured in the editor on a prefab, stops working on instantiated copies. Both should be fixed. The wider set of actions should also be covered so their behaviour is pinned down: object, camera, rigidbody, FSM, screen, URL, reflection, condition, tween, animation and audio actions.

Most of the action classes are untested right now. The existing AccessHandlerTests only check that clicks turn into ACCESS messages in order. I want tests that build a handler, hang actions on it, fire its message and then check the targets. For that the test class needs a few helpers. One attaches an AccessOnReceiveMessage for a given MessageName. One fires that name through Manager.MessageCall. One collects log lines through Application.RegisterLogCallback, so I can check the DebugLog and OpenUrl output. There is also an approximate vector comparison, using Vector3's tolerant ==, and a small way to build an AnimationCurve from time/value pairs for the tweens.

The first real bug is in AccessAction_AddForce. When localForce is set, the code runs the force through body.transform.InverseTransformPoint. That treats a direction as a point and maps it from world space into local space. It is the wrong direction of conversion, and it also pulls the body's position into the result. A local force has to go from local space to world space as a direction only, so TransformDirection is the right call. I will pin it with a kinematic body placed at (10,0,0) and turned 90 degrees about y. The action first clears isKinematic, then adds a local (1,0,0) with ForceMode.VelocityChange. After a fixed step the velocity must match (0,0,-1) within Vector3's equality tolerance. The offset position makes sure a point-style transform cannot pass by accident, and VelocityChange keeps mass out of the number. Because the same handler sets Time.timeScale to 0.25, I step four frames to be sure a fixed step actually happens.

The second bug is AccessAction_AddRigidBody. Its gameBody field is private and not serialized. InitInEditor probably fills it in, but Object.Instantiate only carries serialized state, so the copy of a prefab gets a null gameBody and adds no body. Marking the field with SerializeField is the smallest fix. Unity should then point the reference at the copy's own object when it instantiates. I could instead have the action look up its own gameObject at run time, but that would change the meaning for setups that point at some other object. The test adds the action to a prefab under an AccessOnEnabled handler and calls InitInEditor. It then instantiates and expects the copy to have a rigidbody of mass 2 while the prefab itself has none.

The rest is coverage, and several edge cases need care. SetActive and SetActivationState with PingPong must flip back on a second fire. SetLayer must reach children. The instantiated copy must be parented, placed locally and destroyed after its timer. SetFSMState with waitForEndOfFrame must not apply until the next step. The Execute action has to work after Serialize has turned its list into Base64 text and the live list has been emptied. The IfTargetPlatform condition lets the chain go on, IsWebPlayer stops it, and the log check shows that only the first Send ran. FSMStateRevolver has to cycle through its states and wrap around.

For the tweens, the check is that SetTransformation reaches its target at half time, because the curve does. The collider is disabled while the tween is in action and enabled again once it ends. SetColorRGBA ends on white. A second fire under PingPong plays back from where the object stands, to zero and to black. The animation and audio test checks that Run plays the clip, that AudioSource.Play and Sound Play start their sources, and that StopAllAnimations together with a PingPong sound stop them again.

No other files should need to change apart from the two action fixes. Any assumption about Player's stepping or screen defaults that these tests use still needs a look against the harness.